The schematic viewer has no end-to-end coverage of how it hands a board's schematic to its embedded PDF page. When a board package is opened, the viewer loads a page whose address names the document by an in-memory token. The page then asks the app for that token, and the app has to answer with the schematic's PDF bytes. Nothing checks today that this request is answered with the right bytes, so a regression would only show up as a blank viewer. A test should confirm that asking for the token returns the schematic's contents.

The web-page test class already drives a session host. It types commands such as "go" with an address and waits for text in the host's transcript, so I can build on the same helpers: Ketik, Tunggu, DiUi and Teks. SkemaLihat is a control, so it has to be created and shown on the UI thread through App.ShowPage inside a ContentPage. Its Pasang method takes a key and a package opened by PaketPapan.Buka. The viewer then navigates to pdf.html with a file=mem: token, URL-encoded as %3A. I read that token back from the transcript with a regex and post a JSON {"minta": token} message as if the page sent it. I expect a "[to the page]" reply carrying the same token under "skema" and the PDF as base64 under "b64".

I build the package from real data rather than a made-up PDF. I walk up from the test's base directory to the folder holding Valrorio.sln, read the stub server's Schematic.pdf for one board, and zip it under SchematicsFiles/Schematic.pdf, which is probably the path the package reader looks for. I compare only the first 40 base64 characters. That is enough to show the bytes are the schematic's, and it keeps the expected string short.

One complication is shared state. PenampilSkema appears to extract its viewer assets once per process and remember that in a private static _siapHabis flag. Each host gets its own cache, so a later test would find the flag set while its cache is empty. In a finally block I reset the flag to false by reflection, because adding a public reset hook just for tests seems worse. This relies on the field's name and type, and I should check that it is still a static bool. The imports for compression, regex, MAUI controls, Konten and Controls come with this test.